The doc comments on the billing grid's selling-price combo column and its item class are out of date. They still describe Customer or Sales-Price columns keyed by StandardPrice ids and customer codes. They should describe what the SP column actually offers now (MRP, Custom, and special price types), so the code is not misleading to future maintainers.

SpComboItem.Key is documented as a StandardPrice.PriceId, or as a customer code prefixed with "C" for customer columns. DisplayName is documented as a PriceListName or a customer name. BillingSpColumn's summary calls it a column for Customer or Sales-Price. The SP dropdown now lists MRP, a Custom option and special price types, so these comments describe a model the column probably no longer uses. Anyone writing a lookup against Key would follow them and build the wrong key format.

This is a comment-only change, and I am not changing behaviour. I'll document Key as the stable strings "mrp", "custom" or "t:{SpecialPriceTypeId}". DisplayName becomes the plain option name, and the column summary names the selling price (SP) specifically. The comment about the price always being shown as DisplayName - price still looks accurate, so I'll leave it. I should still check where the items are built that the key format matches these exact strings. There is no runtime effect to test.